In the MainWindow constructor, the local variable that holds the `Dialogs` instance is called `guiHost`. That name doesn't say what the object is, so readers have to look up its type to understand what gets passed to the update checker and the view model. The variable should have a name that matches its type, and behaviour should stay exactly the same.

The constructor builds a `Dialogs` from a window accessor and a store accessor, then stores it in `guiHost`. That value goes to `Updates.UpdateChecker` and to `MainViewModel`. "Host" suggests something bigger than a provider of dialogs, perhaps a window or shell abstraction, and that is misleading next to `this` and `Dispatcher`. I'm renaming the local to `dialogs` so it matches the type. I'm not adding a wrapper or an interface, because the objects that receive it already take the concrete instance as it is.

This is a purely local rename. The variable is used in three places within the constructor: its declaration, the `UpdateChecker` argument, and the `MainViewModel` argument. All three must change together, or the build breaks. Nothing else in this file's shown lines refers to it, and no other file is affected. Object creation, argument order and runtime behaviour stay identical, so the code compiling is enough and no new test is needed.